A formula that points at the cell directly above it or directly to its left, written with a relative reference, comes back as a one-cell range such as "B1:B1" instead of "B1". Formula text should show a single cell whenever the reference names one cell.

A1Text joins the two corners with a colon whenever r.Row or r.Column equals -1. It treats -1 as the marker for a whole-column or whole-row reference. That only holds when the coordinate is absolute. For a relative coordinate, Row and Column are offsets from the formula's cell, so -1 just means one row up or one column left. Any such single-cell reference therefore gets printed as a range. Rewritten references will probably produce these offsets often: the new reference adjuster converts moved cells back to offsets from the formula's new position.

My fix is to count -1 as "whole" only when the matching RowRelative or ColumnRelative flag in r.Relation is clear. This mirrors how the adjuster's Rel helper keeps -1 only for absolute coordinates. Real ranges and differing Relation2 still take the colon branch unchanged. Tests should pin down three cases. A relative one-up and one-left reference unparses as a single cell. A whole-column reference still prints with a colon, and so does a whole-row reference. Whether CellText itself renders a relative -1 correctly still needs a look.